The catch blocks in the ITADBConfig code copy the caught exception into a throwaway local, such as `Exception e = ex;`, which is never used. This clutters the code and produces unused-variable warnings. I want these dead assignments gone and error handling left as it is.

In this file, three catch blocks call ProjectData.SetProjectError(ex), then assign `Exception e = ex;`, then call ClearProjectError. Nothing reads `e` afterward, so the assignment does nothing except trigger an unused-local warning. The same habit appears across the project. In some places the alias is actually read, as in MessageBox.Show or setLogInfo calls, and there the caller has to use the catch variable directly. Here no such call exists, so I can simply delete the line.

I'm keeping the SetProjectError and ClearProjectError calls and the finally block exactly as they are. Those calls are probably there to keep the VB error state in step, so removing them could change behaviour, which is not the goal here. The only outcome I want is that the code builds without these warnings and behaves as before. Swallowed exceptions stay swallowed. No test needs to check more than that the build succeeds and the current behaviour holds.